Two path helpers in the installer build their result in a throwaway local and then return it on the next line. One of these locals, `DesktopDir1`, has an odd capitalised name. This adds noise without adding meaning. The helpers should return their value directly so they read more cleanly, with the paths they produce staying exactly the same.

The helper that derives the user's home directory takes `getUsers_username_AppDataDir()` and strips the last eight characters with `Substring(0, appDataDir.Length - 8)`. It stores that in `appDataCoreDir` and then returns it. `getUsers_UsernameDesktopDir` does the same kind of thing: it appends a backslash to `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)`, assigns the result to `DesktopDir1`, and returns it after a blank line. Neither local is used for anything else, so I can return each expression directly. The comments that explain the eight-character trim and the trailing backslash stay where they are.

This is purely cosmetic. The expressions are unchanged, so the results keep their trailing backslash, and the existing behaviour when the AppData path is shorter than expected also stays as it was. I am leaving `_old_getUsers_UsernameDesktopDir` alone. Callers need no changes. If there is a test, it should only confirm that both helpers still return paths ending in a backslash, with the home directory equal to the AppData directory minus "AppData\".